When the 1FS order status response carries top-level error records (OrderStatusesErrorRecords) but no usable per-order error records, the order status mapping either throws or returns a status with no code and no message. This happens when OrderStatusExtendedResponses is null or empty, or when its first entry has no OrderStatusErrorRecords. Callers then get an exception or a blank status. They should instead get a clear error code and message that says the OrderStatus request needs re-checking against 1FS validation.

Today the error branch is guarded only by OrderStatusesErrorRecords being non-null and non-empty. Inside it, after PopulateErrorCodeObject runs, the code dereferences OrderStatusExtendedResponses[0].OrderStatusErrorRecords directly. If OrderStatusExtendedResponses is null, this is a null reference. If it is empty, it is an index-out-of-range. Either way the exception escapes before any status is set. When the array exists but its first entry has no error records, the inner block is skipped. The response.status then stays as it was, with nothing set, and the caller cannot tell why the request failed.

I'll extend the inner condition to check OrderStatusExtendedResponses for null and length before indexing. Relying on a surrounding catch would lose the specific message, and a separate early return would duplicate the mapping flow. I'll add an else branch that sets StatusCode to 102L and StatusMessage to "Please re-check the OrderStatus Request.Data Validation with 1FS". That one fallback covers all three shapes: null extended responses, empty extended responses, and a first entry without error records. The existing mapping loop and the DetailedMessage construction stay as they are for the normal case. I'll also update the comment above the block to describe the fallback.

A test should pin down four cases. With top-level errors and a null extended array, it should get 102 and that message with no exception. The same should hold for an empty array, and for a first entry whose OrderStatusErrorRecords is null or empty. When index 0 does carry error records, the existing mapping and DetailedMessage output should be unchanged. I should probably check whether 102 conflicts with any code in the ErrCdMappings table.